In the builder scene the Wheel part sits on the default layer. Once lifts exist, the manual rope can't find the wheels it is supposed to wrap around, because it only sweeps one layer for them. Wheels should sit on that layer so manual ropes can be routed around them.

BuilderScene.Build creates the Wheel part inline, inside the array it passes to the ResourceManager's resources list, via Part<Wheel>("Wheel", GraphItemType.Wheel, GraphType.Tower, 0.6f). Nothing sets its layer. A new LiftScene builds the start hut with a ManualRope, and as I understand it the manual rope finds wheels by sweeping the "entities" layer. A wheel left on its default layer would never be picked up, so a rope dragged across it wouldn't wrap.

The simplest fix is to create the wheel before the array, the same way bolt, jump and foundation already are, and set wheel.layer = LayerMask.NameToLayer("entities"). The array then takes the variable, so the resource list keeps the same entries in the same order. I'll add a comment saying why the layer matters, since nothing nearby hints at it. I should check that "entities" exists in the project's layer settings, because NameToLayer returns -1 for an unknown name. I also need to look at whether the wheel's child objects carry their own colliders that the sweep depends on. If they do, those need the layer too. A test should build the scene and assert the Wheel resource's layer equals the "entities" layer index.